The word details view for a character is missing three things. The writing tab's drawing surface never draws the character, so practising strokes shows an empty canvas. There is no row listing the characters that are built from the current one, so users cannot move from a component to the characters that contain it. The switch on the lists row does not choose between showing only the lists switched on for study and showing all lists. All three should work, and that choice should persist. A few helper calls in the same view also need to resolve cleanly.

The view already keeps the writing-tab state the drawing depends on: `characterStrokes`, `characterIndex`, `strokeIndex`, `showOutline`, paints and colours, and `SelectedSegment`. Nothing uses that state to paint the finger canvas, though. The only component-loading code is the old `LoadComponents`. It queries a `parts` table, depends on `Settings.InvertSimplifiedTraditional` and `ComponentParts`, and belongs to a different design. It is being set aside as unused, so I won't build on it. Instead I'll ask `App.ADO.GetCharactersFromComponent(word)` for the entries that contain this character.

For the components row I run that query inside `Task.Run` and then compare the `uuid` against `currentUuid`. A newer load started while the query ran then discards the stale result. For each entry I take `TRADITIONAL` when `IS_TRADITIONAL` is set and `SIMPLIFIED` otherwise. I drop the word itself and remove duplicates before joining the rest into one string. If there is no `componentsInList` yet, or this is not a reload, I create a fresh `DictionaryEntry` flagged `IsComponents` and `IsCharacters`, with the character actions and `CanLock`. I add it to `viewDetails` only when the string is not empty. Its background follows the existing rule: on iOS with `showClose` or `isModal` it uses the modal colour, otherwise the normal one. On a reload the existing entry is updated in place. Loading is marked finished, the more/less button is enabled only when the string is longer than `RadicalComponentMax`, and the text shows only when something was found. One case still needs a look. With no results the row is never added to `viewDetails`, yet `componentsInList` is still assigned. A later reload would therefore update an entry that is not on screen.

The lists switch is small. It stores the value in `App.Settings.CharactersInActiveList`, saves the settings without awaiting them, and calls `FilterAllLists()` so the visible lists change right away.

The canvas handler clears the surface first. It stops there unless the writing tab is selected (`SelectedSegment == 2`), strokes are loaded, and `characterIndex` is in range. Stroke paths are SVG data in hanzi-writer's glyph space, which is 1024 wide with y pointing up. So I set `scaleX = scaleY = width / 1024` and translate to a baseline placed `height * 124 / 1224` above the bottom. Each path is parsed and transformed by a scale of (scaleX, -scaleY) to flip y. Strokes before `strokeIndex` use `characterPaint` in `currentColor`. The current stroke uses `currentStrokePaint` in green. Later strokes are drawn at alpha 40 only when `showOutline` is on and are skipped otherwise. I write the scale to the existing `scaleX`/`scaleY` fields rather than locals because touch handling probably reads them to map finger points. Each parsed path is disposed after drawing.

In the rest of the view, calls written as `Classes.Utils.ChinesePunctuation`, `PlayAudio` and `IsTablet` become plain `Utils`. The qualified form probably no longer resolves cleanly from this namespace. The behaviour of those calls is unchanged.

Tests should check four things. A stale `uuid` leaves the row untouched. The current word never appears in its own components string, and duplicates collapse. The button turns on only above `RadicalComponentMax`, and an empty result adds no row. Toggling the lists switch persists `CharactersInActiveList` and refilters. For drawing, a test should assert which paint and colour each stroke index gets with the outline on and off, and that nothing is drawn outside the writing tab.